The report-processing and cancellation code in the reporter service is hard to read. Local variables use PascalCase names such as Status, QueueIDs and Reader, so they look like types, properties or database columns. The cancellation query gets the numeric value of the client-stopped status by calling GetHashCode on the enum, which hides the fact that it wants the status's integer value. I want these methods cleaned up so locals follow normal camelCase naming and the status number is taken in an obvious way. Behaviour, including the SQL text sent, should stay the same.

Two methods are involved. The first registers the thread in ThreadRecord, creates a ProcessService for a queue entry, calls StartReportProcessing and checks the result against ReportStatus.RestartAbort. It keeps that result in a local called Status. CancelReport walks ThreadRecord under its SyncRoot lock and builds a comma-separated list of queue ids in a local called QueueIDs. It trims the trailing comma and queries tbl_RptQueue for rows in that list whose Status equals the client-stopped value. It then reads the rows through a local called Reader and sets Cancel on each matching CurrentThreadData, writing the struct back into the table.

The naming is the main readability problem. A local named Status sits close to a SQL column also named Status and to the ReportStatus type, so a reader has to stop and check which one is meant. Reader looks like a type name, and QueueIDs uses a different casing from the QueueId field it is built from. I'll rename these to status, queueIds and reader. They are purely local, so each rename is confined to its own method and needs no change elsewhere.

The query uses ReportStatus.ClientStopped.GetHashCode() to turn the enum into a number. That works only because an enum's hash code is, in practice, its underlying value. It reads like a hashing operation and depends on a runtime detail rather than on the language's conversion rules. An explicit (int) cast says what is meant. If ReportStatus is int-backed, which is probably the case, the concatenated SQL string comes out the same. I should still confirm the enum's underlying type. If it were something other than int, the cast would still give the declared value, but I want to be sure of it. I considered leaving the expression alone and only renaming, but the cast is the clearer way to express the same number and it belongs in the same cleanup.

I'm deliberately not restructuring anything else. The lock scopes, the copy of the keys into an ArrayList before assigning into the Hashtable, the try/finally around the reader, and the empty-list check that skips the query all stay as they are. The key copy and the empty-list check each have a comment explaining why they exist. The string concatenation that builds the id list also stays, so the produced SQL is unchanged.

For verification, the most useful check is that CancelReport still produces the same SqlQry text. Given two running queue ids, say 5 and 9, it should give "5,9" inside the IN clause and the same numeric status as before. With no running threads it should send no query. A test should also confirm that a RestartAbort result from StartReportProcessing still takes the same branch. Beyond that, a clean build is the main check that no use of an old name was missed.